The news view model's date handling is hard to read and step through. The expiration check and the default news settings both call the clock inline, inside larger expressions. I'd like the time values held in clearly separated steps so they are easier to inspect and adjust later. The behaviour must stay exactly the same.

Right now the expiration check returns true early in one case. Otherwise it compares DateTime.UtcNow.Date against expirationDateTime.Date inline. When building the default NewsSettingsData, the code calls DateTime.Now, adds a day and formats it with DateFormat and the invariant culture, all in one expression. The result goes into ExpirationDate. I want each clock read in its own local first. In the check, that means holding the UTC time and then comparing its Date with the same >= operator. In the builder, it means keeping the local DateTime.Now as a DateTime, then formatting the one-day-later string separately before assigning it to ExpirationDate.

This is a refactor only. The early return, the comparison direction and the format string all stay as they are. So do MessageDate, which still calls DateTime.Now on its own, and the language and region parsing. The check uses UTC while the settings are built from local time. That mismatch is worth a separate look, but it is outside this tidy-up. A test should pin down that ExpirationDate is still tomorrow's date in DateFormat, and that the check treats a date on or before today as expired.